The rudder limit checks in the steering script's left and right arrow branches are written as negated comparisons, which makes the 0–360 angle bounds hard to read and check. They should state the bounds directly, and steering behaviour must stay exactly the same.

Holding left turns SteeringWheel and rotates Rudder at half the wheel's rate. It only does this while currentRudderDirection is at or above 180, or not at or above MaximumRudder. The right branch mirrors this with at or below 180, or not at or below 360 minus MaximumRudder. The comment explains the intent, but the negations hide the real limits. So I plan to write the second clause as a plain strict comparison: currentRudderDirection less than MaximumRudder for left, and greater than 360 minus MaximumRudder for right.

For any ordinary float, the negated non-strict form and the direct strict form agree. At exactly MaximumRudder, or exactly 360 minus it, both forms stop the rudder. The only difference is NaN, and a rotation read back as an angle should not produce one. A test should pin down the boundary values: the rudder turns just inside each limit, stops exactly at it, and always turns once past 180 on the other side.